The USB camera diagnostic log is written to a fixed "c:\temp\usb.txt". On machines where that folder does not exist or cannot be written to, logging fails during key reading. The log should go to the current user's temporary folder, so it works on any installation.

In LCAMUSBModule, the key-reading routine appends a line to a log on each call. It opens file number 111 on the hard-coded path "c:\temp\usb.txt" in Append mode, writes the line and closes the file again. This happens once before NET_CH04_API_GetKeyStatus and once after the key result is evaluated. Append mode creates the file but not the folder. If C:\temp is missing, or the user has no rights there, FileOpen probably throws, and it does so in the middle of reading the camera keys. The fix is to build the path from IO.Path.GetTempPath() with IO.Path.Combine, which gives a folder that exists and is writable for the user.

I keep the file name "usb.txt" and the open-write-close pattern as they are. The comment notes that this pattern frees number 111 between calls, so the file number can stay the same. Both call sites need the same path. A shared helper or constant would avoid the duplication, but the change is small, so I only replace the two literals. Whoever reads these logs should be told the new location. Any other code that uses "c:\temp" still needs a look. A test should delete any existing usb.txt from the temp folder, run a key read on a machine without C:\temp, and check that the call does not fail and that the temp folder then holds usb.txt with the logged lines.